Under Mono, the reports' risk text for severities 3 and 5 does not come out as LowRisk and HighRisk, because ToString on SeverityType returns one of the other names that share those values. Reports should show LowRisk, MediumRisk and HighRisk, as on .NET, without changing the stored numbers.

SeverityType gives value 3 the names low, low3, Low and LowRisk, in that order, and value 5 the names high, high5 and HighRisk. The reports take their risk text from ToString. On Mono, when several names share a value, ToString probably returns whichever name its binary search over the value-sorted names lands on, not the first one declared. So the declaration order decides the result, and for 3 and 5 it seems to pick an alias rather than the Risk name. The value 4 group (medium, medium4, MediumRisk) I leave as it is; the same search probably already returns MediumRisk there.

I could remove the aliases, or have the reports map values to text themselves. But other code probably uses low, Low, low3 and high5, and the report texts are keyed by the names. So I only move LowRisk ahead of Low and HighRisk ahead of high5. The numbers stay the same, so stored ints are unaffected. I'll note the ordering constraint in the summary comment, because a later added alias could shift where the search lands. A test should check that (SeverityType)3, 4 and 5 turn into LowRisk, MediumRisk and HighRisk, and that every other name keeps its value. The same check is needed for the other enums that change with this one.